WorkspaceForm still depends on the old Application2 type for workspace management: its constructor takes one, and its activation path goes through it to clear fullscreen and select its workspace. Retarget it to the current workspace manager so it stays consistent with the rest of the application and keeps compiling.

Right now WorkspaceForm takes an Application2 manager in its constructor. On OnActivated it does two things through Application2.Instance. If a FullscreenPanel exists, it turns that panel's IsFullscreen off. It calls SelectWorkspace(dockPanel, true). Then it calls AdvancedForm.IAmActiveForm(this). The panel base, the main screen and the account-menu code are all moving to TalnoNor.Workspaces.WorkspaceManager.Instance. If this form kept using Application2, it would read a different FullscreenPanel and workspace list from everyone else. So I change the constructor parameter type and the three Instance references to the fully qualified WorkspaceManager.

I use the fully qualified name rather than a using directive, which matches the other files and avoids any name clash in RssManagement. The behaviour stays the same: clear fullscreen first, then select the workspace, then mark the form active. Every caller that constructs WorkspaceForm still needs a look to confirm it passes a WorkspaceManager. A test should check that activating the form clears an existing fullscreen panel and selects its own dockPanel.